Horizontal spins in the air are not limited by the rider's 360 skill the way they should be. A spin faster than the skill allows is neither capped nor marked as a crash, and in the other spin direction the cap can flip the spin the wrong way. Over-fast spins need to be clamped in their own direction and count as a crash on landing, as intended.

In ControllerStates, the branch that sets up a horizontal spin computes speed_spin_h from angle_spin_h and distance_jump. Then it checks the skill limits against speed_spin_v, the vertical spin speed, which has nothing to do with this value. So whether the spin gets capped and spinDeath gets set depends on the wrong variable. The second direction's block has the same mistake. It also clamps speed_spin_h to positive 5.5, 6.5 or 7.5. Since the speed there is probably negative, a capped spin would reverse direction. I will compare speed_spin_h itself in both blocks. In the second block I will test against the negative thresholds and clamp to the negative values, keeping each skill tier's existing limits. I could fold both blocks into one using Mathf.Abs. But each block already knows its own sign, so mirroring the comparisons keeps the existing structure and leaves the assigned sign explicit.

A test should start a ride and set skill.threesixty to 4. It then pushes the right stick hard enough for a 720 and checks that num_spin is 120 and that spinDeath is true. The same test can cover the related nose-manual and bar-turn fixes that ship alongside.